The media-centre device still refers to old licence-type and status-type names that the shared enums no longer use, so it falls out of step with the other devices. It should be grouped under the common audio/video licence category, as the home-theater device is, and its string status should use the current type name.

Right now the device's IsLicenseValid checks for CfgLicenseTypes.XBMC, and getRequiredLicense returns that same value. The repeat status is built with GenericStatusDescType.STRING. Other devices are moving to a shared vocabulary. The home theater goes from LIC_TIPO_HOME_THEATER to AudioVideo, and its uint8, bool_ and string_ statuses become Value, ValueBin and String. The security device's BOOL becomes ValueBin. So this device's names probably no longer line up with the enum definitions, and I still need to look at those. Since the XBMC device is audio/video equipment, AudioVideo is the right category. A new dedicated member would only split the grouping again.

The comment above IsLicenseValid warns that the check and getRequiredLicense must name the same type. I'll change both together so they keep agreeing. The repeat status stays the only string-typed status, so its comment still holds. Only the type name moves, to String; the name, comm-object key and numeric arguments stay as they are. Tests should pin down that both licence methods report AudioVideo and that getRepeatStatus is registered with type String.